The product/price registration screen is too tall. Its window asks for about 650 pixels of client height, so on laptops and smaller monitors the bottom of the "Tabela de preços" area is cut off. That includes the cost and sale price fields and the "Alterar preços" and "Remover da tabela" buttons. The OK and Cancelar buttons on the Detalhes tab can fall off-screen too. The screen should be noticeably shorter, ideally around 510 pixels, while keeping every control visible, in the same order and fully usable, so users on smaller displays can edit prices without moving the window.

Today the form's ClientSize is 925×651. The tbctrlDados tab control sits at y=29 and is 622 tall, and both tab pages, tbpgListaConsulta and tbpgDetalhes, are 917×592. On the list page, lvDados is 150 tall, with the Novo/Editar/Remover/Atualizar/Sair row below it at y=164. Under that, grpbxPrecos starts at y=206 and is 378 tall. Inside the group, lvPrecos alone is 240 tall, and the price inputs and their two buttons sit at the very bottom around y=326–330. Much of the height is unused list space, and the whole screen is taller than it needs to be.

I want to remove 140 pixels overall, taking the client height from 651 to 511. I'll shrink the tab control and both tab pages by the same 140, to 482 and 452. I'm keeping the layout fixed and compact. I'm not turning this into a resizable, fully anchored form or relying on AutoScroll. Most controls here are absolutely positioned with no anchoring, so a resizable approach would mean reworking anchors throughout. Scrollbars on a data-entry screen would also be worse than a tighter layout.

Most of the height should come out of the two list views, because they scroll on their own and lose nothing essential by being shorter. I'll cut lvDados from 150 to 110 and lvPrecos from 240 to 156. Everything below each list moves up to match. The action button row goes to y=122, and grpbxPrecos goes to y=162 with a height of 282. Inside the group, I'll tighten the top row (lblTipos, the three type checkboxes and btnImportar) by a couple of pixels. lvPrecos starts at y=56. The Preço de Custo and Preço de Venda labels move to y=218 and their text boxes to y=238. btnSalvarPreco and btnRemoverPreco move to y=234. Control widths and x positions stay as they are.

On the Detalhes tab, btnOK and btnCancelar are anchored Bottom|Right, but the designer writes their Location explicitly. So I'll move them up with the shorter page, to y=403, which leaves a small margin above the bottom edge of the 452-tall page. Other content on tbpgDetalhes still needs a look to confirm it fits above those buttons. The same goes for pnlView and pnlEdit, which the form also adds: I need to check how they are sized or docked against the new 511 height.

For edge cases, I'm checking that nothing overlaps or gets clipped. The button row ends at 122+34=156, before the group at 162. The group ends at 162+282=444, inside the 452 page. lvPrecos ends at 212, before the labels at 218. The price buttons end at 234+34=268, inside the 282 group. The shorter lists will show fewer rows and reach their scrollbars sooner, which is an acceptable trade. No event handlers, tab indexes or texts change, so behaviour in code-behind should be unaffected.

A test here is mostly visual. Open the form at the new size, ideally on a 1366×768 display and at 125% DPI scaling, since AutoScaleMode is Font. Confirm on both tabs that every control is fully visible and clickable. Confirm that lvDados and lvPrecos scroll correctly with more rows than fit. Check that selecting a price row still fills the two text boxes, and that the save and remove buttons work from their new positions.